The loan rows on the financing screen don't react to their own state. The highlight doesn't follow the row. The inline confirmation card and the action buttons don't switch between each other. The form, the amortisation-effect field and the note field don't show or hide per action. The confirm button has no label, and neither Confirm nor Cancel does anything. The row template should bind to the names the row item and the screen view model expose, so that asking, answering and cancelling an action on a loan work again.

The loan row in this view is built in code with string-path Bindings. Every path that drives the row's behaviour names a property that, as far as I can tell, the view models no longer expose. The highlight class is bound to Destaque. The action strip is bound to !EmConfirmacao and the confirmation card to EmConfirmacao. The form uses FormularioVisivel, the effect field EfeitoVisivel and the note field ObservacaoVisivel. The confirm button takes its text from TextoDoConfirmar, and the commands it looks up through DaLista are ConfirmarCommand and CancelarCommand. Reflection bindings don't fail loudly. An unresolved path just leaves the target at its default, so nothing breaks at build time and the screen quietly misbehaves.

The defaults explain the symptoms. IsVisible defaults to true, so when the bindings don't resolve, the gesture strip and the confirmation card are probably both on screen at once. That breaks the rule stated in the comment that only one of them shows, so a second action can't start over an open question. The form and its optional fields likely stay visible for every action. The "destaque" class never gets applied, the confirm button has no content, and both buttons have a null command.

The fix is to point each path at the real name: Destacado, TemPergunta and its negation, TemFormulario, TemEfeitoDaAmortizacao, TemObservacao, RotuloDoSim, ConfirmarEmprestimoCommand and CancelarEmprestimoCommand. I'll check each one against the row item and the screen view model before relying on it. I could rename the view model properties back to what the view expects. But the sibling views on this screen and elsewhere are being aligned the same way: MotivoDaEscrita, PrincipalTxt, GerarCommand, Paga, Frase. Adapting the views to the view models is the consistent direction, and it leaves any other consumers of those properties alone. Switching to compiled bindings would catch this class of mistake at build time, but it's a wider change to how these code-built views are written, so I'm keeping it out of this fix.

A few things stay as they are. The CommandParameter of confirm still binds to Id, so the screen knows which row's pending action to run. Cancel still passes no parameter. Confirm is still not gated on Livre. The "!" negation on TemPergunta needs a boolean property, which I'll check. The two commands must live on the view model reached through DaLista, not on the row item. Otherwise the lookup resolves against the wrong DataContext and the buttons stay dead. The comments near the highlight and the note field still mention Destaque and ObservacaoVisivel. They'll read wrong afterwards and are worth updating to the new names.

The other pieces of the financing view are fixed alongside this one: the entry fields, the generate command, the instalment row and its undo button. The rest of this file outside these hunks may hold more stale paths, so I'll scan the remaining Binding strings here for names that don't resolve.

A headless UI test should pin this down through the automation IDs. Open a confirmation on a row. emp-confirmacao should become visible while the action strip hides, and emp-formulario should follow whether the action needs data. The effect and note fields should follow their flags. The confirm button should carry the view model's label text, and clicking emp-cancelar should close the card and bring the actions back. Asserting that the Avalonia binding log has no errors for this view would catch the next rename too.